Exporting orders to Excel breaks on machines whose short date format uses slashes. The proposed default file name then holds path separators, so the save dialog rejects or misreads it. The default name should be a valid file name under any regional date format.

Right now the export builds the SaveFileDialog's default FileName from "Orders_", then DateTime.Now.ToShortDateString(), then the hour, minute and second joined with hyphens. ToShortDateString follows the current culture. In cultures like en-US it gives something like 3/14/2024, and the slashes read as directory separators. The dialog then treats the default name as a path into folders that do not exist, or flags it as invalid. Backslashes would do the same harm if some culture produced them.

I'll keep the culture's own date order, since users expect to see it, and just replace "/" and "\" with "-". A fixed invariant format string would also work, but it changes what users see more than this problem needs. Dots and hyphens are already valid in file names, so nothing else needs changing. The Filter and the save logic stay the same. A test should run under a slash-separated culture and check that the file name has no path separators.